The pen animation controller subscribes three anonymous handlers to the static pen animation events and never unsubscribes them. When the object is destroyed, for example on a scene reload, the handlers stay attached and later touch a destroyed object or pile up across reloads. They need to be detached when the object goes away.

Separately, the flash fade timing depends on how far another animator's state has progressed. The flash should instead fade from fully opaque to clear over the duration passed in, every time.

In Awake the component adds lambdas to Utils.OnPenAnimationStart, OnPenAnimationEnd and OnPenAnimationExit. A comment there admits they are never removed, so they outlive the component. Because the events are static, after a reload the old lambdas still fire: they call SetAnimationActive on a dead instance and deactivate a destroyed topPivot. Each new instance also adds a fresh set. A lambda cannot be unsubscribed unless I keep a reference to it. So I'll store each one in a field of type Utils.voidMethod, assigned inline in the += expression. An OnDestroy method will then subtract all three. That keeps the closures where they are and changes little.

I remove them in OnDestroy rather than OnDisable because OnDisable already has its own role here, reacting to the GPS close flag. The subscriptions are made once, in Awake, so OnDestroy is the matching lifetime point. The early return in Awake (when this or gameObject is null) can leave the fields null. Removing a null delegate is a no-op, so OnDestroy is fine in that case. The same leak pattern exists in GPSUIControl, GPSIndicatorControl and WebcamCamera, and those need the same treatment in step.

DoFlashImage currently seeds delta with endAnimator's normalizedTime. That means the fade's start point and its end point, delta plus duration, shift with wherever the end animation happens to be. The Lerp then runs over a changing range. Starting delta at 0 makes the alpha go from 1 to 0 across exactly `duration`.

A test should check three things. First, after destroying the component, raising the three events no longer reaches it. Second, creating a second instance produces one handler call per event, not two. Third, the flash alpha starts at 1 and ends at 0 after `duration` seconds, whatever state endAnimator is in.